When a learner with a coming announcement opens the mobile start screen, the announcement should be marked as seen so it is not shown again. Right now it is not recorded, and the start screen fails when a learner opens it again after an announcement has been handled. Both calls should work, and the seen state should be saved.

The droid controller builds a DataContext and sets ObjectTrackingEnabled to false before it loads the user's DataImportUserAnnouncedUpdate row. When GetRemainingDuration from now to the announced time is above 0, it copies CurrentAnnouncedTime into LastSeenTime and calls SubmitChanges. With tracking off, LINQ to SQL refuses to submit, so the seen state never reaches the database. I will turn tracking off only after the announcement block, so the read-only work that follows keeps the lighter context. I still need to confirm that the context accepts that switch once a query has run.

The second problem is the parse. DateTime.Parse on CurrentAnnouncedTime.ToString() throws when the nullable value is empty. The row probably ends up that way after the first visit, since the test expects it to be null afterwards. Convert.ToDateTime gives DateTime.MinValue for null, the remaining duration is then not positive, and the block is skipped. The test seeds an announcement two days ahead and calls Get twice. It checks that the second call returns the learner's First_Name, that CurrentAnnouncedTime is null, and that LastSeenTime equals the seeded time.